When a REST request's response is read on its background thread, the HTTP response is never released. This happens when reading fails and also when it succeeds. Connections can pile up and later requests can stall. Every path through the response handling should release the response once it is finished.

In the thread started for the request, the code gets a response and reads its content inside a try block. The IOException and general Exception catches hand the error to the callback through parentDispatcher.BeginInvoke and return. The WebException catch does the same unless the status is RequestCanceled. The normal path then switches on the result and falls out of the thread delegate. None of these paths closes the response, so the underlying connection and stream stay open until finalization. That can use up the connection pool.

I'll call response.Close() at the top of each catch, before dispatching or returning, and once more after the switch. I'm not using a using block or a finally because this keeps the release explicit and matches the fix in the sibling Reef implementation, which closes on each exit, including its MD5-mismatch return. I still need to check that response is always assigned before these catches run, since a null there would throw. A test should issue many sequential requests, some failing and some canceled, and confirm they don't hang waiting for connections.